Tests that need a Pro account each reach it their own way. One class keeps its own helper and its own cleanup, and another drives the Pro view model's command directly. Purchases made in one test can also carry into later tests unless each class remembers to clear them. I want one shared way to become Pro that goes through the Pro page as a user would, and a store that starts empty for every test.

Today the staff-games tests call a private BecomePro(app) and implement IDisposable only to call InAppBillingImplementation.ClearForTest. The inversions test records a purchase itself, executes RestoreCommand on the ProAccountViewModel, waits for IsPro and pops the page. The recorded purchases live in static test state, so they outlive the test that made them unless someone clears them. I'll move the clearing into the harness's Dispose, after Stop and Server.Stop. Every test already wraps the harness in using, so each one ends with an empty store and no class has to remember to do it. The per-class Dispose in StaffGamesTests can then go.

The shared BecomePro becomes an instance method on the harness. It expects the Pro page to be showing, which ShownAs checks. It records a yearly subscription rather than the lifetime item the inversions test used, and I still need to check that restore treats that item as Pro. It presses the one button whose text is AppResources.restore_purchases instead of calling the command. Restore is asynchronous, so it waits for IsPro before popping back. Callers switch to app.BecomePro(). The useful check is that pressing Practice again opens the game page.